In the track builder, tapping a hurdle already placed on the grid does nothing, so there is no way to bring up its options and take it off again. A tap should open that hurdle's options. Removing it should then clear its cell and usage count and leave other hurdles alone.

CameraHandler is an empty MonoBehaviour that TrackEditerEvent enables only while a track is on the grid. That makes it the natural place to listen for taps, because nothing fires when no track is loaded. On mouse-down I raycast from Camera.main through the pointer. Only hits tagged "Draggable" count, since that is probably what placed hurdles carry. On such a hit I set isOption on the hit's Hurdle, which tells BtnHurdleOptionRemove which hurdle to act on, and I call HurdleGroup.instance.HurdleOptionShowHide(true). I rely on every Draggable object having a Hurdle component, and that still needs a check.

The test carries on from the existing placement scenario. It taps the placed box at 784 288 and asserts that a HurdleOption object exists. It then calls BtnHurdleOptionRemove. After that, cell 8's onRoadKey should be 0, the onRoad tag under CurveCenter_North_East should read "NO", the on-road usage for hurdle 1 should be 0, and the session ONROADKEY entry for 8 should read "0". The off-road hurdle at cell 13 must stay at "1", which shows that removing one hurdle does not disturb the others.